The garrison raid test closes the raid help window by simulating an Escape key press. It should instead close the help the way a player does, with the help window's own close button. The test must still confirm that the garrison army info form stays open afterwards.

Right now the test clicks `info_button` on the garrison form and checks that `HelpRaidForm` is active. It then closes the help by calling `PlayerLoop.KeyDown(KeyCode.Escape)`, waiting one frame, and releasing the key. That route depends on how key input is routed across open forms and on frame timing, so it does not really test the help window's own close control. I want the test to look up the help form with `Manager.Singleton.FindForm(HelpRaidForm.TypeName)` and click its `globalCloseBtn` through `Play.Click`, the same helper the test already uses for `info_button` and `btnStartBattle`.

I still need to check that the help form's close widget really is named `globalCloseBtn`, and that `FindForm` returns the instance that just opened. The existing `Play.Until` check should stay as it is. It waits until the help is gone and `GarrisonArmyInfoForm` is still active, which pins down that closing the help does not also close the garrison form underneath. I'll update the comment to match.